The method/pre-method editor dialog has several faults. The name, creator and description fields let through characters such as ":", "@", "[" or "^" that should be refused. When a bad character is typed mid-text, the last character is deleted instead of the one just typed. Opening an existing entry does not show its stored creation date. A pre-method does not show its well type. A non-numeric LID temperature gets past validation. The creator prefill keeps the first name ever entered instead of the most recent one. All of these should behave correctly.

The character filter in REGEXMATCHSTRINGCREATOR is wrong. Inside the bracket, "+-_" is read as a range from '+' to '_', not as three literal characters. That range covers digits, uppercase letters and a run of punctuation, including ':', ';', '<', '=', '>', '?', '@', '[', '\', ']' and '^', so the filter lets them all through. I escape the hyphen so the class holds exactly plus, hyphen and underscore. Moving the hyphen to the end of the class would also work. The escape makes the intent clearer and keeps the original order.

The keystroke handler has a related problem. When the text fails the pattern or reaches MAXZEICHENCREATOR, it sets Text to the string minus its last character. That only drops the right character when typing happens at the end. Setting Text also moves the caret to the start, and the handler then has to push it back. Instead I select the one character just before SelectionStart and clear it through SelectedText. That removes the character just typed. Clearing it raises the handler again, so a paste of several bad characters is trimmed one by one, moving backwards from the caret, until the text matches. If the caret is at 0, which is where it sits after code sets Text, I fall back to the last character, as the old code did. The limit behaves as before: at 100 characters one is dropped, so at most 99 remain. I rewrite the comment to match.

When an existing entry loads, the date picker is never touched, so it shows whatever value it had before. I set dateTimePickerCreated from m.date for a Method and from pm.date for a PreMethod, and to DateTime.Now for a new entry. For a pre-method the well type combo also stays unset, because a PreMethod stores no well type. It only stores TargetLidTemp, which the well type decided. I take a lid temperature of 115 to mean the 384-well variant and anything else the 96-well variant, and select MyOwnerScriptEditor.VARIANT[1] or VARIANT[0] through SetCmbSelection. I still need to check that VARIANT is ordered 96 then 384, and that TargetLidTemp is stored exactly as 115 so the equality test holds.

The creator prefill only remembers a name while CreatorUser is empty. After the first save, later names are never picked up. The comment says this is on purpose, but users expect the last creator they typed. So I assign CreatorUser every time a new entry has a non-empty creator, and update the comment.

In validation, the start/target temperature is parsed and range-checked, but ed_LidTemper is not checked anywhere in that chain. A non-numeric LID value gets through and probably fails later when it is converted. I add a TryParse check right after the start temperature check. It follows the same pattern: red background, an error box reading "LID-Temperature is invalid:" plus the text, focus on the field, then the background reset and return false. I am not adding a range check for the LID value here. Whether one is needed elsewhere still needs a look.

Tests should cover the following. Typing ':' or '@' into the creator field is rejected, while '-', '+' and '_' are accepted. An invalid character typed in the middle of a name removes only that character. Pasting a string with a bad character leaves the valid part intact. Opening a pre-method with lid 115 selects the 384 variant, and any other value selects the 96 variant. The date picker shows the stored date for existing entries and the current time for new ones. Saving two new entries with different creators prefills the second name. A non-numeric LID temperature blocks saving.